The component libraries moved from the Lanvemex namespaces to Phx, but this tool-window view model still imports Lanvemex.Components and Lanvemex.Extensions, so it no longer resolves. Update its namespace references so the KnitExplorer tool window builds against the renamed libraries.

This view model in KnitExplorer.MainWindow.ViewModel.ToolWindow already pulls in Phx.Components.Data and Phx.Components.Data.Repository. It still imports Framework, Infrastructure, UI, UI.BaseClasses, UI.BasicControls.ActionCommands and Extensions under the old Lanvemex prefix. It also has a BindingBase alias that points at Lanvemex.Components.UI.BasicControls.BaseClasses.BindingBase. Since the shared libraries now declare these namespaces under Phx, the old usings fail and the types stop resolving. I need to check that each Phx counterpart exists under the same sub-path.

The fix is to keep each segment as it is and change only the prefix, including in the target of the BindingBase alias. The alias probably exists to tell this BindingBase apart from another type with the same name that one of the other usings also brings in, so I won't drop it. I'll search the rest of the project for any leftover Lanvemex references, including XAML namespace mappings. A clean build is the real test: no unresolved types and no new ambiguities once the usings are updated.